Two spots in the device communication class carry needless clutter. SendCommand keeps a local boolean only to return it right away, and the ship-command conversion in the image path puts a redundant cast on a helper's result. Tidy both so the code reads more simply, with no change to behaviour or results.

In SendCommand, bRetval is declared at the top, assigned once after mDataReceivedMutex.ReleaseMutex() from whether bExecuteCommand equals 1, and then returned after a blank line. The variable does nothing, so I can drop it and return the conditional expression directly. The return still happens after the mutex is released, so nothing about locking or ordering changes. I am leaving the ternary in place rather than reducing it to a plain comparison. That would be a separate style edit, and keeping it limits this one to removing the temporary.

In the image routine, strImageShipCommand is built by passing CHHPProtocol.ConvertStringToByteArray(strShipCommand, true) through a (Byte[]) cast into Encoding.Default.GetString. The cast only makes sense if that helper returns something other than a byte array. I probably need to confirm its declared return type is Byte[] before dropping the cast, or the build breaks. Since neither edit alters logic, existing tests of SendCommand's return value and of the ship-command string should pass unchanged, with no new test needed.